The pick list type table definitions use field type names (Integer, Alphanumeric) that no longer match the SboFieldType names used elsewhere (Numeric, Alpha). Every column definition should use the same consistent names, so the projects build and each field maps to the intended SAP field type.

Two column definitions in the pick list type table use older SboFieldType names. NumberOfPlacesInCart is declared as SboFieldType.Integer, and AllowToGroup is declared as SboFieldType.Alphanumeric. The enum has probably settled on Numeric and Alpha, the names of SAP's own field types. Sibling projects spell the same idea in several ways: Number, Character, ft_Integer, ft_AlphaNumeric, NONE and st_Time. I am moving all of them to one vocabulary. Here the change is only the two TYPE constants. SIZE stays 1 and SUB_TYPE stays None. The AllowToGroup default of "Y" also stays.

The business object that uses these constants repeats the field type as a literal in its SboColumnDefinition attributes. Those literals have to change at the same time, or the attribute and the TYPE constant will disagree. Pointing the attributes at the constants would be neater, but I am keeping this to a rename.

A test should check that both columns resolve to the numeric and alpha SAP types. It should also check that AllowToGroup still converts "Y"/"N" to bool through SboBooleanConvertor.